When a cable sales quote is copied, the per-item conditions from the TJYZList page parameter are not looked up the way they are when a quote is browsed or created. As a result, the copied quote can miss condition data that a new or browsed quote would have. Copying should produce the same condition lookup as browse and new modes.

Today the loop over the comma-split TJYZList parameter builds a select on the XLXSJGBYZZ4_ fields (line model ID, voltage level ID, structure ID, cross-section lower and upper bounds) only when ControlState is TControlState.Brow or TControlState.New. In TControlState.Copy the condition is false, so that query never runs for any entry. A copied document is probably meant to look like a freshly created one, so it needs the same per-entry data. The smallest fix is to add Copy to the same condition, rather than adding a separate Copy branch that would duplicate the SQL.

I still need to check what the else branch does, if there is one. Copy mode might currently go through it, and that path could be doing something Copy also depends on. A test should open a quote in copy mode with several TJYZList entries and confirm that the lookup runs for each entry, with the same result as New mode.